Flame pillar enemies read their firing intervals wrong when the game runs on a system whose locale uses a comma as the decimal separator, such as German. A value like "1.5" gets misread, so the pillars fire on the wrong timing. The intervals should read the same on every machine, whatever the regional settings, and a test should guard this.

The flame pillar enemy takes its interval string, splits it on commas, and hands each piece to Convert.ToSingle with no culture. A comment there already notes that the current culture is used. Under de-DE the point is not the decimal separator, so "1.5" does not parse as one and a half. It is probably read with the point as a group separator, or it fails outright. Either way the pillar's timing depends on the player's system. Since commas already split the list, the data format must use a point for decimals. The right fix is to parse each piece with CultureInfo.InvariantCulture. Switching the split character or the data format would be the wrong move. I'll update the comment to match.

For the test, I'll set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Then I'll start the FlameHeadroid stage at a checkpoint and walk right until an EnemyFlamePillar exists. Last, I'll read its private intervals list and assert it equals 1.5 and 1. That checks both a fractional value and a whole one under a comma culture.